The age group of a person does not work. No age slices are ever set up, so every person shows as unknown, or the setup fails outright. An age inside a slice should pick that slice, and a missing age or an age outside every slice should stay unknown.

Age_Group is meant to select one of several slices by age, with position 0 as the unknown slice. Today nothing adds those slices. The group's parts start empty, so `Count` gives the lookup nothing to match. `Prepare` calls `Set(0)` to pick position 0, but `Set` is also the name of the private age lookup, so that call is probably ambiguous. The known check and the selection go through `Position`, `Count` and `base.Set` directly on the group, not through its parts. I will override `Default_Parts` to add Unknown, Child, Youth, Adult, Middle_Age and Senior, keeping Unknown at 0. Selection will use `Select` and `Parts.Count`, and the known check will read `Parts.Manys.Position`.

`Have_Value` becomes a plain null check on `Value`, because `Age` now returns null when no birth is recorded. The lookup loops from slice 1 and depends on `Integer.In`, which is being fixed to include both bounds. If two slices share a bound, the later one is selected. Tests should cover a null age, ages exactly on each slice's bounds, and an age beyond Senior, which should stay unknown.